When values are written through the parameterized update path for non-Access databases, or when the value is not a date, text values are stored with literal single quotes around them. A name like Meera ends up saved as 'Meera'. Reads and comparisons then fail. Values such as D'Souza should be stored and read back exactly as given.

Right now this method loops over the values hashtable and the filter hashtable and adds each entry as an OleDb parameter. The branch taken for any non-Access database, or for a non-date value, wraps the string in single quotes before passing it to AddWithValue. That quoting belongs to building SQL by string concatenation. With real parameters the provider sends the value as data, so the quotes become part of the stored text, and filter parameters never match stored rows that lack those quotes. I will drop the wrapping and pass objDictionaryEntry.Value.ToString() as is, in both loops.

I am leaving the MS Access date branch with its # delimiters alone for now. It probably has the same problem, but it needs a separate check. Other callers may have pre-escaped apostrophes to fit the old quoting, and those still need a look. A test should update a record whose text contains an apostrophe, read it back unchanged, and check that a filter value matches the intended row.